The property-changed handler for the REM curve view model misspells its event-args parameter as "agrs". It reads oddly, breaks searchability and invites confusion when people edit the handler. Rename it to the conventional spelling without changing how the handler behaves.

OnRemCurveViewModelPropertyChanged takes its PropertyChangedEventArgs as "agrs". When Dispatcher.CheckAccess fails, it re-queues itself on the UI thread through Dispatcher.BeginInvoke and returns. Otherwise it reads the property name and switches on it, starting with the Levels case. The typo does nothing wrong at runtime. It is just a misspelling that anyone reading or extending the handler trips over, and it is probably copied into new cases over time.

I'll rename the parameter to "args" and update its two uses: the lambda passed to BeginInvoke and the PropertyName read. The parameter is local to this method, so nothing else in the file or project needs to change. Callers subscribe by delegate and never name the parameter. Behaviour stays identical, including the re-dispatch path, so no new test is needed. The build passing is enough to confirm that every reference was updated.